The droplet tests in SpriteScriptTests build the falling drop two different ways. The splash test assembles it by hand on a live sprite at the scene position. The rock test builds a prefab with no colour and no splash assigned. Neither matches the red drop the droplet spawner actually produces, so the tests may pass against something the game never creates. Both tests should exercise the same drop the spawner spawns: red, trigger collider, rigidbody, a splash prefab wired in, and instantiated from a prefab.

Right now DropletSplashesOnGroundInItsOwnColour calls Sprite("drop", ...) and then bolts on a red colour, a trigger BoxCollider2D, a Rigidbody2D and an LD40_Droplet_Script whose Splash is set through Add. SpawnedDropletOnARockDriesUpAfterTwoSeconds builds a separate prefab with a plain SpriteRenderer and no Splash, then instantiates it. The two setups drift apart. In the rock case the droplet carries no splash reference and is white, unlike the spawned drop, so any code path that touches Splash or the colour behaves differently from the game.

I'll pull the construction into one static helper that builds the "drop" prefab the way LD40_DropletSpawner_Script's drop is set up. That means a red SpriteRenderer, a trigger BoxCollider2D, a Rigidbody2D, and the droplet script with a caller-supplied splash. Each test then instantiates it. I could just copy the missing pieces into each test, but that recreates the drift. Mutating a live object also skips the instantiate path, and the spawner uses that path. Taking splash as a parameter lets the colour test keep its own splash prefab with a SpriteRenderer, so it can check the splash colour. The rock test can pass a bare "splash" prefab.

The carpet tests are getting the same treatment with a shared Carpet prefab helper, so this keeps the suites consistent. The assertions stay as they are. The splash still appears in the drop's colour after 0.05s near ground, and the rock drop is still present at 1.9s. What the tests pin down is the behaviour of an instantiated, fully wired droplet. In the rock test it now has a splash assigned, so I should confirm that the drying-up timing doesn't change when it has one.